Across the scripts, null and existence checks on Unity objects are wrapped in redundant (UnityEngine.Object) casts. Instantiate results also carry needless "as GameObject" casts. This noise makes simple checks hard to read. Conditions should read plainly, with unchanged behaviour, including Unity's destroyed-object handling.

In the UV-scrolling component, Start, the update method and the destroy path each cast a field to UnityEngine.Object before testing it. The fields are r and matInstance. They are already Unity object types, since r.materials[matSlot] is assigned to matInstance and later passed to DestroyImmediate. So the implicit bool conversion and the overloaded == already come from UnityEngine.Object, and the cast adds nothing. Dropping it keeps the "missing or destroyed counts as false" semantics. The same is true of the other `(UnityEngine.Object)x != (UnityEngine.Object)null` forms elsewhere, as long as each operand's static type is a UnityEngine.Object subclass.

That last condition is the one to verify case by case, and it probably matters for OnEventMod.Reference, FollowBone and _mission. If any of them were an interface or plain C# type, removing the cast would switch to reference equality and miss destroyed objects. Removing "as GameObject" after Instantiate relies on the generic overload returning the argument's type. No runtime behaviour should change, so the test is simply that the scripts compile and that destroyed-object checks still return false.